The report of total order quantity and total order amount per employee ignores the employee that is chosen. It always comes back as if no employee were selected. Filtering by a specific employee should limit the results to that employee, and leaving it empty should keep the current all-employees behaviour.

GetTotalOrderQtAndTotalOrderAmountByEmployeeID takes a nullable employeeID, but the call to dal.GetDataSet for "Report_GetTotalOrderQtAndTotalOrderAmountByHREmployeeID" passes a hard-coded 0 where the employee goes. The date range and brabchID are passed through, but the employee argument never is, so whatever the caller picks has no effect. Since 0 is what gets sent today, the stored procedure probably reads 0 as "all employees". That means a null employeeID should still become 0, not DBNull, so the unfiltered case keeps working.

The smallest fix is to pass employeeID ?? 0 in that position. I considered passing the nullable straight through, but it is unclear how the DAL maps null, and the procedure may not handle it. The cast to List<HREmployeesInfo> and the controller call stay as they are.

A test should check that a given ID returns only that employee's totals and that null still returns every employee for the branch. I also want to check in the procedure that 0 really means "all".